Town tests cover the union boss flow but nothing checks two other town features: local PvP matchmaking and the lottery box. I want coverage that walks each one the way a player does. For PvP: open the panel, start matching, see the rival's name arrive, then get moved into the match level once the countdown ends. For the lottery box: open it, draw the free box once, and see the reward text. The lottery panel also needs to work when it is built without scene-configured box settings. Today the click path may break there, and no test would notice.

In the PvP flow, OpenLocalPvp opens LocalPvpUI. Clicking StartMatchBtn sends a CGMobileCopyTeamReq, which the test expects to carry copy type 6016, and shows the Matching node. A GCMobileCopyTeamInfoChg with infoType 1 carries the rival's roleName, which the view writes to Rival/Name. The following GCMobileSwitchMap probably does not switch scenes right away. It seems to wait for a countdown, so I want to check two things: the game is still in GameStateCity after a run of frames, and it reaches GameStatePlay with LevelID 6016 within a bounded RunUntil. That pins the delayed load rather than just the final state.

The lottery box is more fragile. LotteryBoxAccessor holds parallel arrays per box: the once and ten buttons, the free-time labels, and m_NeedTypes. In the test harness nothing fills m_NeedTypes from a prefab, so it is probably null. Clicking Box0/OnceBtn then fails, or can't decide what currency the request should ask for. I'll give the field a default of { 1, 1 } in the accessor, one entry per box, so a UI built in code has usable values. I prefer that to special-casing null in the click handler, which would spread defensive checks around. I still need to confirm that type 1 means the free or paperless path the test relies on.

The lottery test first feeds GCReceiveBagMark so the bag has room, since drawing probably checks capacity. Opening the box should hide MainUI and request box info with CGOpenValueableBoxInfoReq, then the test answers with GCOpenValueableBoxInfoRes. The draw should send oneTime true and paper 0. A GCOpenValueableBoxRes with result 81000 and one item, config 1, item 5001, count 1, should render the Reward label as "Iron Sword x1" followed by a newline. The exact string catches changes to the item name lookup or the formatting.